Several local variables in the record importer have names that mislead readers or do not describe what they hold. In the location conversion, the project's Location field is held in a variable called `data`. In the organization choice handling, a misspelled `contratorName` and a `contractor` object are used for what are really organizations. The names should say what the values are, so the code is easier to read and review. Behaviour must not change at all: the same lookups, creations and values written back into the record.

In the location branch, when `FirstWithAnyKey` finds no match, the code fetches the Location field from the users project and passes it to `FindMatchOrCreateInLevel`. The variable holding it is called `data`, which suggests a row or a value rather than a `Field`. In the choice-value branch guarded by `CreateChoiceValIfMissing`, the code reads the external value and checks `_session.Organizations.Exists`. If the name is non-empty and unknown, it builds a `UserAccountBase` and replaces the value with the result of `Create`. Otherwise, if non-empty, it replaces the value with the existing organization's ID. Everything goes through `contratorName` and `contractor`, which is both misspelled and the wrong concept, since the surrounding calls and comments all talk about organizations.

I'll rename these to `locationField`, `organizationName` and `organization`. This is a purely local rename: no signatures, no public names, and none of the conditions change. The empty-string checks, the order of `Exists`/`Create`/`Get`, and the final write back to `record[mappedField.ExternalFieldName]` all stay as they are. `organizationName` still gets reused to hold the ID string afterwards. I'm keeping that reuse instead of adding a separate variable, so the edit stays a rename and nothing more. Other importer classes get the same kind of cleanup at the same time.

No new test is strictly required. Existing tests around location lookup and organization creation should pass untouched. If coverage is missing, a useful test would pin three cases: an unknown organization name becomes the created value, a known one becomes its ID, and an empty one stays empty.